The secure gateway settings page neither loads nor keeps the sign-in details. When the page opens, the username and password fields do not show what is stored. When the user leaves the page, whatever they typed is thrown away. There is also no way to check whether the credentials actually work against the Renrizo profile manager.

The page should:
- show the stored credentials when it opens;
- save them when the user leaves;
- offer a test sign-in that saves first and then reports the outcome.

On success the message should be blank. On failure it should give the reason. A broken login should show up here, not later during repairs.

Right now SecureGatewaySettingsViewModel only holds an IM1SettingsService. Its ViewActivated and ViewDeactivated methods are empty, so the activation and deactivation commands do nothing. The SecureGatewayUsername and SecureGatewayPassword properties are never filled from m1SettingsService and never written back. That is why entered credentials do not persist. There is also no command that exercises authentication.

The fix has three parts:
- ViewActivated copies the two values from m1SettingsService and raises property changed for both, so bindings refresh.
- ViewDeactivated writes them back and calls Save.
- A new test command, gated on a TestingRenrizoProfileManagerLogin flag so it cannot be started twice, calls ViewDeactivated first. I reuse ViewDeactivated rather than duplicating the write-and-save, so the test always runs against what is persisted. It then sets a "checking" status message and asks the AuthLink service for an auth state with the current username and password.

The RepairConnect settings view model authenticates synchronously through IM1AuthService and maps every failure to one generic message. I do not copy that here. AuthLink's RequestAuthState takes a callback, and its result carries an IssErrorDescription that is more useful to the user. On failure I show the authentication-failed string followed by that description, or the status code when the description is null. On success I clear the message. In both cases I reset the flag and raise a change for SecureGatewayInstanceNumber, since a successful sign-in probably updates that value.

Several things need a look:
- IAuthLinkService must be registered with the service locator, because the constructor now resolves it.
- The two Strings entries I use must exist in the resources.
- The TestRenrizoProfileManagerLoginStatusMessage and TestingRenrizoProfileManagerLogin properties must notify the view, probably through their setters.
- The callback may arrive off the UI thread, so I should confirm how AuthLink dispatches it.
- The command's CanExecute depends on the flag, so the button may need a requery to re-enable.

A test should pin down:
- Running the command stores the entered credentials in the settings service and saves before authentication begins.
- A successful result leaves an empty message and the flag false.
- A failure with a description shows that description.
- A failure without a description falls back to the status code.
- Activating the view loads the stored values.